When saving a site fails and its transaction is rolled back, the site and its interfaces, devices and resources can remain marked clean. The retry then skips them, so their data never reaches the database. After a rollback, a retry must write everything again.

Today the catch block in the save loop sets shouldContinue to false, rolls back the transaction if one exists, breaks into the debugger and pauses before the next attempt. While writing, the attempt probably marks the site and each child clean as it goes. A rollback throws away those rows but leaves the flags alone. The next attempt then sees clean objects, writes nothing for them, and silently loses data. A similar save routine elsewhere in the project has the same gap and gets the same fix.

Right after Rollback, inside the same null check, I call PersistenceState.Stain on the site and on every entry in Interfaces, Devices and Resources. Staining everything is simpler than tracking which children this attempt actually cleaned. It only causes objects that were already clean before this attempt to be rewritten, which is harmless. If transaction is null, nothing was written, so nothing needs staining. A test should force a failure partway through, then check that the retry persists the site and all its children.